The 4096 encoding class gets large numbers wrong. Values above about 2^53 do not survive the round trip through Code/Decode, VisCode/VisDecode or DecBin/BinDec, because the last digits change. Every value up to ULong.MaxValue should encode and decode exactly. Small values and existing outputs must stay as they are, for example "0101" for 4097 and "00" for 0.

The digit loops send the arithmetic through floating point. In the 4096 encoder, `Int(Quoz / UB4096)` uses `/`, which produces a Double. Once the value passes 2^53, the quotient is rounded and the remainder taken from it is wrong. `DecBin` has the same problem with `Fix(Quoz / 2)`. `BinDec` sums `ValNume * 2 ^ (ULen - ContDX)`, and `^` is always Double, so the accumulated result also loses low bits. I could add casts around these expressions, but the Double still holds the rounded value. The fix is to keep everything in integers. I will use the `\` operator for the two divisions. I will rewrite `BinDec` as a left-to-right Horner accumulation, `BinDec * 2UL + ValNume`, which gives the same result for every digit string and never builds a power of two.

Behaviour at the edges must not change. Zero still encodes as "00" because the encoder tests its condition after the loop body. `DecBin(0)` still returns "" because that loop tests first. `BinDec("101")` must still return 5. The Decimal variant has Double detours in its Decode and BinDec, and Decimal divisions that round in its Code and DecBin, so it needs the same rewrite using `Mod` and Horner. Tests should check round trips for 98765432123456789 and ULong.MaxValue, and `BinDec(DecBin(9007199254740993))`. For the Decimal class they should check Decimal.MaxValue.